In the ship deploy view, a ship with several abilities shows the same cost next to every ability, namely the last ability's cost. Each cost entry should show the cost of its own ability, so players can see what each ability costs before deploying.

Right now the update loop walks `ship.abilities` by index `j`. For each ability it computes `assumedCost`, turns it into text, and then calls `UpdateCost` on every entry in `m_CostEntries`. Each pass overwrites all entries, so after the loop every entry holds the last ability's cost. The comment above the loop even describes this. The intent is plainly one entry per ability, in matching order. The fix is to write only to `m_CostEntries[j]`, and to change the comment to say so.

That indexing assumes `m_CostEntries` has at least as many entries as `ship.abilities`, in the same order. I should check where the entries are created to be sure they are built per ability. Otherwise a short list throws out of range. Any conditions inside the loop still decide whether an entry gets updated at all. A test should deploy a ship with two abilities of different costs and assert that each entry shows its own value.